The preset key export builds its CSV record in a local variable called `obj`. The name says nothing about what the variable holds, and the sibling export writers use the same vague name. Give it a descriptive name so the writer reads clearly. The output must stay exactly the same.

The preset key writer takes a YapDigiPresetKeyFile and builds one comma-separated record in a string called `obj`. The fields, in order, are page number, preset number, the delete flag as 1 or 0, the key switch, the converted preset status, and a trailing empty field. It then writes the string with WriteLine through a StreamWriter using the device's encoding, and flushes. The string is a single output line, so I'm renaming it `line`. The PLU and password writers use the same `obj` name for the same kind of record, so they get the same rename. The production place writer has its own vague names, `temp`, `ListParameter` and `dskip`, which become `content`, `lineNumber` and `deleteFlag`.

This is a rename only. I'm not switching to a StringBuilder or string.Join, even though the repeated concatenation invites it, because that would widen the change and risk altering the output. Field order, separators, the trailing comma and encoding all stay as they are. A test should export a sample preset key and compare the exact bytes against what the current code produces. It should cover the delete flag both set and clear, and confirm the trailing empty field is still there.